Almost every UI test begins the same way: reset the app, start it, and sign in. The cache tests repeat those three steps by hand. Starting a test signed in should be one shared step that also confirms the sign-in worked, so a failed login shows up at the start and not later.

In the cache tests, EachLogTypeIsSentWithVisitEncryptAndCounter and ArchivedUnknownDebugAndMissingVisitAreHandled each call App.Fresh, App.Start and App.SignIn in turn. Neither checks IsLogon afterwards, so a login that silently failed would only show up later as a confusing status mismatch. The trackable tests have their own private Ready helper that does check it, and the list tests repeat the steps inline. I'm moving that into one App.SignedIn function. It resets, starts, signs in with optional user and password that default to "anna" and "geheim", checks IsLogon, and returns the main window. One shared helper beats copying Ready into each module.

Here I only swap the two test openings for App.SignedIn. Everything that follows stays as it is: choosing the GC tab and setting the counter, encrypt and visit fields. The list and trackable modules get the same treatment, and Ready goes away. The tests should still pass, and a broken sign-in should now fail at "signed in".